After I open a task and then press Back to the group selection screen, key presses still reach the previously opened task's module. Keys on the selection screen should go to no task module. Otherwise a stale, torn-down task keeps reacting to input it should never see.

The KeyDown handler on mainGUI.panelTotal forwards keys to Modules.IModulesAndTasks[moduleActual.taskType].TaskKey whenever IsModuleCorrect holds. The existing comment already admits the flaw: on the group selection screen IsModuleCorrect is false only if no task was opened earlier. The Back path clears the task's canvas and grid children and calls PanelMainGroupSelection(frmGroupLast), but it never resets moduleActual. So the old module keeps receiving keys after its visuals are gone. Probably IsModuleCorrect is a null check on moduleActual, but I need to confirm that before relying on it.

The simplest fix is to null moduleActual in the Back handler, just before showing group selection. I could instead add a screen-state check inside the key handler, but that duplicates state that moduleActual already represents. I also need to check any other code that reads moduleActual after Back, and look at KeyUp or similar handlers that use the same guard. I'll update the comment to match. A test should open a task, press Back, send a key, and assert that the module's TaskKey is not invoked.